A field value containing characters such as < or & makes GetXML return XML that won't parse, because the value goes in unescaped. Separately, a malformed connection string makes the reader thread stop without reporting a connect error, and the reader can't be started again. Both should behave correctly.

Right now GetXML builds each element with String.Format and drops _crnt[i] in as it is, so a value like "a<b & c" produces broken markup. I'll pass each value through SecurityElement.Escape. It is already in the framework, and it also handles quotes and apostrophes, so I don't need a hand-written replace chain. Passing a null value through it probably still ends up as an empty element, but that needs a quick check. Field names stay unescaped. They come from column aliases, which is a separate concern.

In the reader thread there is a bare catch that swallows whatever is thrown, for example by a malformed connection string like "DSN=ElbeRex;x". The thread exits, but _running probably stays true and _state never reflects the failure. In that catch I'll clear _running and set the state to Stoped | DBConnectError, the same combination the existing theory expects for an unknown DSN. Two tests should cover this. One asserts the exact escaped XML for a literal select. The other waits for that combined state after a malformed string.